In the form that fills the available list box, the two loops over `availUser` both call their loop variable `type`. In one it holds a sponsor and in the other a driver (user). The name says nothing about what is being read, so the column-building code is harder to follow and review. I want the loop variables to name the kind of record each loop handles. Nothing the user sees and no stored ID should change.

Both loops walk `availUser` and build a padded row. Each row is made from three fields, formatted with widths of 12, 28 and 30. The row goes into `available_Listbox`, the record's ID goes into `users[i]`, and then `i` is advanced. The first loop reads `SponsorID`, `SponsorName` and `SponsorDesc`. The second reads `UserID`, `NameFirst`/`NameLast` and `Email`. Calling the element `type` in both places is misleading. It reads like a user-type discriminator, and a nearby `userType` value probably exists in this form. So I rename the variable to `sponsor` in the first loop and `driver` in the second. The related profile form gets the same treatment, where `Sponsor`/`Driver`/`driver` become `profile` and `settings`.

This is a pure rename inside each `foreach` scope. The format strings, the column order, the `users[i]` bookkeeping and the resets of `colData`/`toAdd` all stay as they are. I considered pulling the row formatting into a shared helper, but the two loops read different properties and the request is only about clarity, so I leave that alone. The main risk is missing one `type.` reference or clashing with an existing local named `sponsor` or `driver`. The compiler will catch both. A test should confirm that each branch still produces the same row strings and the same `users` index-to-ID mapping as before.